ScaleToOrtoSize stops the project from compiling because it still refers to the Axis enum's X member, and Axis now names its members in lowercase. It should build again and keep scaling GUI elements to the orthographic camera on the chosen axis, exactly as before.

ScaleToOrtoSize decides how to scale by casting screenAxis to int and comparing it with Axis.X. For the X axis it takes Config.SCREEN_WIDTH as the reference size and SCREEN_WIDTH / SCREEN_HEIGHT as the widescreen factor. For any other axis it takes SCREEN_HEIGHT and a factor of 1.0f. Once Axis spells its members in lowercase, Axis.X no longer resolves, and the file fails to compile. Both comparisons only need to point at Axis.x; nothing else in the computation changes. I could add an uppercase alias back to the enum, but that would leave two names for one value and invite the mismatch again.

There is a catch. The comparison is done on ints, probably because screenAxis has a different enum type. So it only stays correct if Axis.x keeps the ordinal that X had, and that ordering still needs a look. Any other uses of the uppercase members elsewhere in the project also need checking. A test should confirm that X-axis scaling still uses the width and the aspect ratio, and that Y-axis scaling still uses the height with a factor of 1.